The XML doc comments on LevelsTests and its RunTapping helper are written as one-line summaries, which differs from the multi-line summary style used elsewhere in the test suite. Bring them into line with that convention so the test code reads consistently, without changing any behaviour.

The LevelsTests class and the private RunTapping helper each carry a summary comment squeezed onto one line, with the opening and closing tags wrapped around the text. The class summary lists the journeys it covers (J14-J17, J19-J22, J31, J44) and RunTapping's summary describes tapping each surfaced enemy beside the boat. Nothing is wrong with their content. The problem is only the layout, which probably does not match the multi-line form the rest of the suite uses. The other test files likely need the same treatment, so I still need to look at them.

I will reflow each summary so the opening tag, the text and the closing tag sit on separate lines. I am not rewording anything. The journey numbers and the description stay exactly as they are. This is purely a comment change, so LastAlert, the RunTapping loop and every test body are untouched. No new test is needed, and the existing ones should behave and pass exactly as before.